The firmware ID code in the device info test item is hard to follow because its local variables have meaningless names. In getFWID the hex string of the firmware ID sits in a variable called "get", and in Check_FWID the expected prefix and the allowed revision range sit in "text", "value1" and "value2". Anyone checking why a station reports "FWID Incorrect" has to trace the substring arithmetic to learn what each one means. The variables should have descriptive names, and behaviour, log text and return codes must stay exactly as they are.

getFWID turns m_CooltouchDevice.firmwareId into an eight-digit uppercase hex string and stores it in a local called "get". Hex digit 4 picks the prefix: "1" gives T, "2" gives S, and anything else gives X. Digits 0 to 3 then form a dotted version, and the low 12 bits are appended in decimal as "(rNNN)". Check_FWID reads m_StrValue. If it is at least 16 characters long, the last 16 hold two eight-character hex values parsed with Module1.HexStr0x2Int, and everything before them is a prefix the reported FWID must start with. The firmware revision must fall between those two values, inclusive.

Nothing here is broken. The problem is readability. "get" looks like a verb or an accessor, not a hex string. "value1" and "value2" give no hint that they are the lower and upper bounds of a revision range, and "text" hides that it is a required prefix. The log line "FW_ID=… (text rvalue1-value2)" only makes sense once you know this.

I will rename them to match their roles: hexId for the hex string, fwidPrefix for the expected leading part, and minRevision and maxRevision for the bounds. A larger refactor is possible, such as splitting the m_StrValue parsing into a helper or turning the digit-4 chain into a lookup. I am leaving those alone so this stays a pure rename with no chance of changing behaviour. The existing comment with the 0x12341ABC example already explains the format well. The names are locals only, so nothing outside these two methods refers to them and no other file needs to change.

Edge cases must stay as they are. When m_StrValue is shorter than 16 characters, fwidPrefix is the whole string and both bounds stay 0, so only revision 0 passes. When firmwareId is 0, getFWID returns an empty string early. The StartsWith call stays ordinal. The comparisons stay inclusive (>= and <=), and the return of 100 on a match and error code 1601 with "FWID Incorrect" otherwise stay untouched.

A test should hold behaviour fixed across the rename. firmwareId 0x12341ABC should give "T1.2.34 (r2748)", a digit-4 value of 2 should give an "S" prefix, and any other value should give "X". For Check_FWID, use an m_StrValue with a prefix followed by two eight-character hex bounds. It should return 100 for revisions at each bound and inside the range. It should set 1601 for a revision just outside the range or for a prefix that does not match. The logged info line should read the same as before.